The turntable skin's spin and prize-selection code uses local names that hide what the values mean. The rotation passed to the tween is just called `vector3`. In the weighted pick, `probability` holds a random draw and `tempProbability` holds a running total of weights. Both sit next to `probabilityItem.Probability`, so readers easily confuse the draw with an item's weight. I'd like these locals renamed so the weighted-band selection and the spin rotation read clearly. Behaviour must stay exactly the same: the same draw range, the same band boundaries and the same spin.

In `GetTurnTableIdByProbability` the code draws an integer with `UnityEngine.Random.Range(1, 100)`, which gives 1 to 99, and stores it in `probability`. It then walks the list of probability items for the current `m_Count` and keeps a running sum in `tempProbability`. It returns the first item whose band, from just above the sum up to and including the sum plus its weight, holds the draw. The comparison `probability <= tempProbability + probabilityItem.Probability` makes two near-identical names carry different meanings, one a sample and one a weight. That is the source of the confusion. In the spin method the offset for `DOBlendableLocalRotateBy` is named `vector3`, which describes its type rather than its role as a relative rotation.

I will rename these locals to say what they hold: `draw` for the random sample, `cumulativeWeight` for the running sum, and `rotateBy` for the tween offset, which matches the DOTween call it feeds. The other choice would be to restructure the selection, for example by precomputing cumulative bounds. That would risk changing behaviour, and the task is readability only. So I keep the loop, the strict-greater and less-or-equal checks, the accumulation and the `Random.Range` bounds exactly as they are. The existing comments on bands and zero weights still fit the new names.

These are method-local variables, so no other file or caller needs to change. A test should pin that selection is unchanged. With weights 30 and 20, a draw of 30 should return the first id and a draw of 31 the second. The first band's lower boundary lies just above the starting sum. The rotation passed to the tween should stay `endValue + 360 * 10` on z.